Several of the form test classes each carry their own private helper for simulating a pointer click on a control, and their own helper for polling a UI condition until it holds. The copies have drifted apart: this class presses at a different point inside the control than the others, and it times its wait differently. Each new test class invites yet another copy. I want one shared way to click a control and one shared way to wait for a condition, used the same way by every test class. Then a fix to either helper reaches all tests, and no class quietly behaves differently.

This test class defines two private statics. Click builds a left-button MouseEventArgs at point (1, 1) and uses reflection to call the protected OnMouseDown and OnMouseUp on the control. WaitFor starts a Stopwatch and, while under 5000 ms, reads the condition through App.Get and sleeps 50 ms between tries. Every test calls Click inside App.Do, so the reflection runs on the UI thread. Only the scheduler test that expects Screen32 to return after Screen50 uses WaitFor.

The other test classes have their own versions. One has the same Click but presses at (2, 2). Another has a wrapper whose Click does its own App.Do around the reflection calls. A third has a WaitFor that loops 50 times with a 100 ms sleep. So there are three clicks and two waits that mean the same thing but differ in small ways. Nothing about this class needs (1, 1) rather than (2, 2), and nothing needs a 50 ms poll rather than 100 ms. The split is accidental.

I'll move both helpers onto the static App test host, next to Do and Get, because every test class already reaches for App.Form through it. That host will need System.Reflection for BindingFlags. I'm choosing (2, 2) and the counted 50-by-100 ms loop for the shared versions, since the other copies already use them. The loop gives roughly the same upper bound as this class's stopwatch, though the time spent inside Get isn't counted, so the real wait can run a little longer. That is fine for a "give up eventually" limit. The shared Click stays as it is and does not marshal itself. Callers already wrap it in App.Do, and sometimes several actions go in one Do, like ClosePopup followed by a click or setting Enable and then clicking. If Click did its own Invoke, those would nest. I'll note in its summary that it must be called on the UI thread.

In this file, every call becomes App.Click inside the existing App.Do blocks, and the scheduler wait becomes App.WaitFor. The class still uses reflection for the TrendBase "End" field, so the System.Reflection using stays. The System.Diagnostics using behind Stopwatch, and probably System.Threading, may now be unused and need a look. The wrapper class keeps its local Click, but its body becomes App.Do around App.Click. The class with its own WaitFor drops it and calls App.WaitFor. The button test class drops its Click.

One edge case is the move of the press point from (1, 1) to (2, 2) for the controls here: DigitalBox1, Button13, Button29, DigitalBox__01_3, Button17, Button15, Button27 and Button28. If any of them hit-tests or draws a border that ignores the outermost pixel, the new point is if anything more inside, not less. Still, a failure after this change in just one of these tests would point there first. Press and release still share one event instance at the same point, so a control that checks whether release happens inside its bounds keeps getting a consistent pair.

No new tests are needed. The existing ones pin the behaviour: each click still drives its tag write or page change (point__11_1 to 1, Num_Math to 3 with ScrN 203, Ev_A1 to 1, ScrN to 100, Screen35 staying visible), and scheduler 3 still brings Screen32 back within the wait. The button class's "raises exactly once" and security-level tests check that the shared click fires one press and one release and no more.